Saving or looking up a property ownership change attachment type fails or matches the wrong column. The SQL that the model builds names a generic [Name] column instead of the real PropertyOwnershipChangeAttachmentTypeName column. Inserts and duplicate checks should target the correct column so they behave consistently with the update path.

Right now the builder for this model takes Obj.PropertyOwnershipChangeAttachmentTypeName and puts it through Utils.valNull into three strings. The update clause in Updt already names PropertyOwnershipChangeAttachmentTypeName. The insert column list in Cols and the existence filter in Ents still say [Name]. So the insert probably hits a column that does not exist in this table, or writes to the wrong one, and the duplicate check compares against the wrong column. Updates succeed while inserts and lookups don't. The same [Name] leftover turns up across several sibling models, which suggests a shared template.

The fix is to point Cols and Ents at [PropertyOwnershipChangeAttachmentTypeName] and keep the value handling as it is. I am not renaming the database column to Name, because Updt already uses the entity-specific name. Since valNull may return NULL, the Ents comparison "= NULL" still won't match null names. That is unchanged here and deserves a separate look.

A test should build an insert and an existence query and assert that both reference the specific column alongside IsRequired. Any other method in this file that still says [Name] also needs checking.